The player test base class can only start a game against a fresh server and look at its scene and log. That is too little to cover the startup flow. Tests need to alter the server's stored state and restart it, for example to offer a newer version. They need to read what the server recorded, such as uploaded usage logs and notes. They need to query the app's local user database, and to pre-seed a remembered login for auto-login. The goal is to cover forced update, auto-login, log push and pause reporting.

Right now the base class takes a per-machine turn lock, then starts `Server.ServerHost` on port 8760 with a data folder under `Root`, building the path inline. `ServerHost` is readonly, so a test can never stop the server, change its state file and bring it back up. The new tests need exactly that. A forced-update test has to swap the stored version string before the game starts. Other tests have to inspect the server's `state.json` for `users` and `notes` after the game talks to it.

I'll give the server's data folder a single name, `ServerDir`, so start and restart agree on it. `ServerState` parses state.json with LitJson on each access, so it always reflects the latest write. `EditServerState` takes a string-to-string function instead of a structured edit. Tests can then do a plain `Replace` on the JSON text, which fits a one-field change like the version. It stops the host, rewrites the file and starts again on the same port. That is why the field loses `readonly`.

For local checks, `UserDb` opens a Sqlite connection on `Config.UserDbFile` and returns `ExecuteScalar`. A `count(*)` then comes back as a long, so tests must compare against `0L`. `StoreLogin` writes phone, password and the auto-login flag through `Local`, defaulting to the seed account. The tests can then check four cases: a correct stored login reaches StartPage, a wrong password falls back to LoginPage and clears auto-login, pushed use logs land on the server and are emptied locally, and a pause sends the usage record. Whether the seed defaults match the server's seed user still needs a look.